The send handler in the gateway framework still uses the old localization namespace and the old message-box enum names. The shared localization service now lives under Apps.Localization. The VeldeDor message box has renamed its button and icon members: the single-button set and the success icon have new names. Because of this, the file no longer compiles against the updated libraries. Please move this file onto the new localization namespace and the new message-box API. Every warning and confirmation in the send path must keep behaving as it does now: same titles, same text keys, same single-button layout, and the same success indication.

The handler validates the send before anything is sent. An empty SendText gets a warning. A disconnected device gets "Lang_OpenCommDev". Text that fails the Int or the other type check gets "Lang_SendTextIllegal". A bad address gets "Lang_AddressError". After the send, a non-zero ret shows a failure warning and zero shows "Lang_SendSucceed". Each of these calls DorderixMessageBox.Show with MessageButtons.OK, and the success message also uses MessageIcons.Succ. The only using for AppLocalizationService is GateWay.Localization. The library update has broken these references. MessageButtons.OK is now MessageButtons.Normal, MessageIcons.Succ is now MessageIcons.Ok, and the service is reached through Apps.Localization. That is why the file needs to change.

I'm swapping the using outright instead of keeping both namespaces side by side. Some sibling files keep both usings, probably because they still need other types such as CurrentPathHelper from the old namespace. This file only needs AppLocalizationService from it. If both namespaces stay in scope and both still declare that class, the reference could become ambiguous, so replacing the using is the cleaner choice. I'm also not wrapping the message box in a helper or adding aliases for the old names. The rename is mechanical, and the other files in the framework follow the same renaming directly, so matching them keeps call sites consistent.

I'll keep every title key, every text key and every early return exactly as they are. I'm not changing the literal "发送失败" key either, even though it doesn't follow the Lang_ naming. Changing it would alter behaviour and is outside this migration. The three-argument calls that pass "Lang_SendTextIllegal" as the message also stay as they are. I still need to confirm that Apps.Localization.AppLocalizationService.GetLang has the same signature as before. I also need to confirm that MessageButtons.Normal really is a single OK-style button. Elsewhere in the framework, MessageButtons.OKCancel becomes OkOrCancel, YesNo becomes YesOrNo and DialogResult.OK becomes DialogResult.Ok, but this file only uses the single-button case.

A test should check that each validation path still shows its warning and returns without sending: empty text, a disconnected device, illegal text for both send types, and a bad address. It should also check that the success path shows the Ok icon with the "Lang_SendSucceed" text, and that a non-zero ret shows the failure warning. A build against the updated libraries is the main check, because the old enum members and the old namespace are what break compilation.